The startup test launches the program with plain "mono IxvoTec.exe". The README says it should be run through a copy of Mono named after the program. The test never checks what happens when someone starts the program a second time while it is already running. I want the test to start the program the documented way. I also want it to confirm that a second instance does not exit on its own and does not write its own log before the user acknowledges its message.

Right now the test copies the build output into a fresh folder and starts "mono" with the quoted path to IxvoTec.exe. It waits until the embedded database file IxvoTec.FDB appears, then reads today's log in the Protokoll folder and checks the version, the büro+ value and the embedded-database line. In the Finally block it kills the process. That exercises a launch path the README does not describe, and it says nothing about running two instances at once.

To follow the README, I copy /usr/bin/mono into the folder under the name IxvoTec and start that copy with the exe as its argument. Since I need to launch twice, I wrap the ProcessStartInfo in a small lambda so both starts are identical. After the first instance's checks pass, I start a second one and wait 5000 ms. Then I assert that it has not exited, because it should be sitting on a message waiting for OK. I also assert that exactly one .txt file exists in Protokoll, because the second instance must not write a log before the user confirms. This probably depends on program-side behaviour that detects an existing instance; I still need to check how that detection works under the renamed Mono binary.

The second process has to be killed in Finally as well, guarded against Nothing in case an earlier assertion fails before it is started. One weakness is that a fixed five-second wait only shows that it is still alive at that moment. A hard-coded /usr/bin/mono path also ties the test to that install location.